Internally scheduled jobs are tagged with many different task types: day-of-week, daily, recurring, repeat, one-time, async action. Nothing marks them as internal. The retention purge and similar background jobs should carry one consistent internal classification, so they can be told apart from user-defined schedules.

Today NotificationPurger schedules PerformRetentionPurge with TaskType.DayOfWeek in two places. One is the per-customer setup from PurgeDay and PurgeTime, and the other is the method that reschedules from a days selection and startTime. Other internal jobs use Recurring, Daily, AsyncAction, Repeat, OneTime or Once for the same kind of work. These include the card auto-purge, DSR holiday updates, camera snapshots and visit check-in/check-out. The type tag seems to describe timing, but the timing already comes from the days set, hour, minute and interval passed to Schedule. So the tag adds nothing and does not mark the job as internal.

I will switch both purge calls to TaskType.System and keep every other argument the same. The same swap happens at the other internal call sites. It is simpler than adding a separate flag, because Schedule already takes the type. Before relying on that, I still need to check whether the task manager branches on DayOfWeek or Repeat to decide recurrence. If it does, this swap could change when jobs run. A test should check that the purge is scheduled with the System type and that WillExecuteOn is unchanged for a given PurgeDay and PurgeTime.